The DVD generator form's code builds with compiler warnings and carries noise that makes it harder to read and review. There are locals that are assigned but never read, a cast of a value that is already a string, a stray `@` that looks like a verbatim string but isn't, booleans compared against `true`/`false`, and string expressions padded with a leading empty string. I want this file tidied so it compiles cleanly and reads plainly. Runtime behaviour must not change at all: same log messages, same file names, same downloads, same deletions.

This is a readability and warning cleanup. Every edit must produce code that means exactly what the current code means. The method bodies are long and mix UI messages, downloads and shell calls, so small pieces of noise add up. A reviewer can lose time on a flag that looks important but does nothing.

Two locals are dead. Near the log file setup, `environmentVariables` is filled from `Environment.GetEnvironmentVariables()` and then never used. The code that follows calls `Environment.GetEnvironmentVariable("temp")` directly. In the winnt.sif retry loop, `force404` is declared false and set to true when `found404.Success`. That branch also sets `try0 = 100`, and `try0` is what actually ends the `while (sif == "" && try0 < 5)` loop. I'm reading `force404` as never being read afterwards, which is consistent with an assigned-but-unused warning. I still need to search the method for any later read before I delete it. If none exists, I drop both the declaration and the assignment, and the loop exits exactly as before through `try0`. Dropping the environment call removes a side-effect-free lookup, so nothing observable changes.

The rest are expression-level simplifications. `(string)f.Name` is a cast of something that is already a string. `@commonLib.GHash(...)` uses the `@` identifier escape on `commonLib`. It has no effect, and it misleads readers into thinking it is a verbatim string literal. `KBfound == true` becomes `KBfound`. `KBfound1 == true && KBfound2 != false` becomes `KBfound1 && KBfound2`. For plain `bool` these are identical. The second form was also confusingly asymmetric, which made the condition look like it was testing something different for each flag. I should confirm both are `bool` and not `bool?`, because the rewrite wouldn't compile for nullable values, and that would tell me.

The leading `"" +` on `btFile`, `btFolder` and the two progress messages for c.7z and DVD.iso can go. For `btFile` and `btFolder`, the next operand is already a string (`WindowsFlavor`, `GHash`), so concatenation semantics are unchanged. The progress messages are the one place to think carefully. There the first operand is `(fi.Length / 1024 / 1024).ToString("#,#")`, which already returns a string. So `+` remains string concatenation, and the rendered text is unchanged. If the first operand were numeric, removing `""` could turn the expression into arithmetic. It isn't numeric here.

In the final cleanup loop over `foundFiles1`, the intermediate `f1` only holds `f.Name` for one comparison. I can inline it as `f.Name.ToLower() != "dvd.iso"` and keep the same delete path. I'm deliberately not touching the case-insensitive comparison style, the `try0` sentinel value, or anything else about how the loop behaves. Changing those would turn a behaviour-neutral cleanup into a functional change that needs its own review.

No other files need edits, since every change is local to method bodies. Verification is mostly the build. It should compile with the unused-variable warning for `force404` gone, and with no new warnings. A practical check is to run a generation and compare the log output, especially the "Mo written" progress lines and the BT archive file and folder names. They should be byte-for-byte the same as before. The winnt.sif path should be checked against a 404 response to confirm the retry loop still stops immediately. The final cleanup should still keep DVD.iso and delete everything else in the output directory.